The dog script uses local variable names that mislead readers. In the movement code, the flattened destination is called `trigTarg`. In the walk cycle, the per-step leg offset is called `legMid`, although it is the distance a leg moves on each swing, not a midpoint. In the hit handler, the blood object found by name is called `bprefab`, although it is looked up in the scene and not loaded as a prefab. These names should say what each value holds, so the file is easier to maintain. Behaviour must not change.

The movement code builds a point from `targ.position.x`, `startPos.y` and `targ.position.z` and passes it to `Vector3.MoveTowards`. That keeps the dog at its start height. The name `trigTarg` hints at trigonometry or a trigger, and neither applies; the value is just the destination. In `MoveLegs`, `legMid` is 0.12, and each call adds it to or subtracts it from a leg's position along `transform.forward`. The comment already says the legs swing 0.12 units forward and back. So the value is a step length, not a middle point, and `legStep` fits. Further down, `bprefab` holds the result of `GameObject.Find("BloodPart")`, a live scene object that then gets cloned. Naming it after the object it finds is more honest.

I'm renaming locals only: `destin`, `legStep` and `bloodPart`. I considered going further, for example lifting 0.12 into a serialized field or caching the blood object. That would change how the script behaves or is configured, and it doesn't belong in a naming cleanup. The sibling scripts are getting the same kind of rename, so this keeps the project consistent.

Every renamed identifier is a method-local variable, so nothing outside these methods can refer to it. Each one has to be renamed at every use: the `MoveTowards` call, all four leg position updates, and the `Instantiate` call. The literal 0.12, the "Leg1"/"Leg2" name swapping and the "BloodPart" lookup string stay exactly as they are. No new test is needed. Checking that the project compiles and that the dog still walks flat, alternates its legs and spawns blood on a hit should be enough.